Every data-access class in the SQLite editor store builds its WHERE, ORDER BY and GROUP BY clauses through its own helper, each with a different name and possibly slightly different behaviour. This file uses one set of helpers, and its neighbours use others. We want all of these classes to build those clauses the same way from one shared place. Then a fix or behaviour change to filtering, sorting or grouping applies everywhere at once, and the SQL text and parameter lists these queries produce stay exactly as they are now.

This class builds two commands. The first is a SELECT with LEFT JOINs to JW_Plan and JW_Group. The second wraps a grouped subquery. For each, it calls CommOPDB.AppendWhere, AppendOrderBy and AppendGroupBy onto a StringBuilder and collects filter values into lParams. Other DAL classes do the same job under names like OtherHelper.AppendWhere, Build_SQL_WHERE_AddParameters, AddWhereParameters, SetWhere, PWTDB.SetWhereSQL and WhereToCommand. The duplication is the problem. I want one helper in the Basic namespace with AppendWhere, AppendSort and AppendGroup, and every class calling that instead of its local copy.

The subquery path needs care. The date-range conditions are appended into lSqbIn with the same lParams list before the outer aWhere is appended. So the inner parameters land first, and the shared helper must keep adding to the list it is handed rather than starting a new one. Any placeholder naming it does has to avoid collisions between the inner and outer filters. I keep the existing call order: where, then sort, then group. The helpers append in call order, so this consolidation does not change the resulting clause order. Whether ORDER BY should really come ahead of GROUP BY when both are passed is a separate question, and I'm leaving it noted rather than folding it into this step.

The other DAL classes switch over the same way. Some become partial, and unused usings such as System.Data.SqlClient go. CommOPDB and the other local helpers probably become dead and need a look before removal. Tests should pin the SQL text and parameter order for both commands in this file. The cases are an empty where, sort and group, a single filter, combined sort and group, and the subquery with outer filters, where the date parameters must precede the caller's.